Leaving a level (for example, going back to the main menu from the pause menu) still makes every enemy drop a pickup, adds money and counts zombie kills as it is torn down. Only real kills should reward the player. Quitting the app already drops nothing. Leaving the level should behave the same way.

Right now pickUpspawn does its work in OnDisable. It picks a random entry from pickups, spawns it slightly above the enemy, destroys it after 5 seconds, adds 100 money and counts the kill. This is skipped only when isquiting is set, and that flag is set only by OnApplicationQuit. When a scene unloads, every enemy gets disabled too, so leaving a level through the menu drops loot, adds money and counts kills. I could add a scene-change hook that sets isquiting the way OnApplicationQuit does, but nothing obvious would ever reset it. Checking Application.isLoadingLevel inside OnDisable is simpler and needs no state. I still need to confirm that this flag is actually true while the old scene's objects are being disabled.

I'll update the summary comment to cover the new case. The test should play for a while, open the pause menu with Escape and click Home. Then it should check that loadedLevel is 0 and that money and zombiekills are both still 0. The existing quit test stays as well.